Several PstExport tests repeat the same block: open the converted "Mail Backup-Converted.pst", find the single contact in its Inbox and cast it to a MAPI contact. The duplication makes the tests noisy and harder to maintain. Each test should state only what it asserts about the contact.

This test, and at least one other in a sibling test file, does the same thing after running PstFolderExporter.ConvertPstFiles. It opens the output with PersonalStorage.FromFile(Files("Mail Backup-Converted.pst").Single()), takes the single subfolder under RootFolder and its "Inbox", extracts the single item from GetContents(0, 100), and casts ToMapiMessageItem() to MapiContact. The lookup is copied word for word, and each copy needs the Aspose usings in its own file. I plan to move it into a protected ConvertedContact() helper on the shared test base class, next to Files and PdfText. That base class then takes the Aspose.Email.Mapi and Aspose.Email.Storage.Pst usings, and this file drops them.

One risk is that the helper returns the contact after the PersonalStorage is disposed. The tests read only properties of the extracted MapiContact, such as the display name, phone and email. That object is probably detached from the storage, but I still need to check this once. The Single() calls keep their behaviour, so a test still fails if the converted PST has anything other than exactly one top folder, one Inbox item or one output file. The existing assertions, "Eve Stone" here and the Bob Smith fields in the other test, stay the tests that pin this down.